Form-based login fails or sends the wrong values when the destination, username or password contains characters like &, =, +, % or spaces. These values are dropped into the form body exactly as given, which corrupts it. Each field should reach the server exactly as the user entered it.

The request goes out as a POST with content type application/x-www-form-urlencoded. Its body is built with string.Format as "destination={0}&username={1}&password={2}", with the raw values inserted as they are. If a password contains an ampersand, the server reads everything after it as a new field. An equals sign or percent sign gets misparsed, and a plus is probably decoded as a space. The destination is itself a URL, so it almost always holds characters like ":" and "/", and often "?" or "&", that the server may misread.

I'll escape each value with Uri.EscapeDataString before formatting. It percent-encodes every reserved character, and spaces come out as %20, which form parsers accept. HttpUtility.UrlEncode would also work, but it needs System.Web. The format string, the field names and the UTF-8 conversion into bPostData stay the same. A test should post a password with &, =, + and a space, plus a destination with a query string, and check that the body decodes back to the original values.